The register save and store code in this file, and in the sibling files for the same game, is full of casts that do nothing. Every write of a register to memory and every indirect jump wraps the register in a (uint) cast, even though the registers already hold unsigned 32-bit values. This makes the routines harder to read and hides the casts that actually change a value. I want these redundant casts gone so that the remaining casts stand out. Behaviour must not change at all: the same bytes must reach memory and the same targets must be called.

At the moment, each frame setup writes S0, S1 and RA to the stack as ram.WriteU32(c.SP + n, (uint)c.Sx). The entity field stores at +52, +100, +124 and the velocity and position stores at +12 and +4 follow the same pattern. The two jalr sites call Dispatcher.Call(c, m, (ulong)(uint)c.V0). The register fields are clearly already uint. They take literals like 2147745792 and 2149363304 with no cast, and the code assigns (uint)(short) results into them. A cast from uint to uint is therefore a no-op, and the double cast at the jalr sites collapses to a single widening.

The real problem is readability. With every store cast, a reader cannot tell a meaningful conversion from a redundant one. (uint)(short)ram.ReadU16(...) sign-extends a halfword, and (ushort)0 narrows for WriteU16. Both really matter, and they disappear into the noise. So I strip only the identity casts.

For the jalr sites I keep (ulong)c.V0 and drop only the inner (uint). The sibling files pass a bare uint to Dispatcher.Call, which suggests the parameter accepts a uint through implicit widening, so I could remove the cast entirely. Keeping the explicit ulong here still makes it clear at the call site that the target is widened. It is also the smallest edit that still removes the redundant part. If the dispatcher's signature turns out to take uint, the ulong cast would be the thing to revisit. I need to check that before I assume either way.

I must leave alone the casts that change a value. These are the sign-extensions, the (ushort) narrowing passed to WriteU16, and address expressions like (uint)(c.SP + 16) in the other files. Those may matter if SP arithmetic is ever promoted. Before I call any cast redundant I need to confirm that the operand is a plain register field. If some register were declared int, dropping the cast would either fail to compile or pick a different WriteU32 overload. So I need a look at the CPU state type and at whether WriteU32 has overloads. The same cleanup is being applied across the related files, and I should keep the style consistent with them.

A test should show that nothing observable moves. Each routine I touch should behave exactly as before. That means the same words are saved to and restored from the 40-byte frame, and the same values land at entity offsets +52, +100 and +124. The jalr paths also need to reach the same targets, and the sign-extended 0xFFFF case after the first call still has to destroy the entity.